When a student's name, surname or class is edited on the student form, the remaining-debt installment records (TaksitKalanBorclar) still show the old values. Installment plans and the other related tables already pick up the new values. Remaining-debt records should update the same way, so reports stay consistent.

When the student's details are saved, Form8 pushes the new ad, soyad, trimmed ComboBox2 class and student number into a chain of table adapters. That chain covers MuhDersOgretmen, TaksitOdemeleri, TaksitPlanlari, GrupDersOgrenci, MuhOgrenciOdeme, DanismanRapor and others. The remaining-debt table is not in the chain, so its Adi, Soyadi and Sinifi columns keep the old values after a rename or class change. The simplest fix is one more call in the same style, TaksitKalanBorclarTableAdapter.OgrenciBilgiGuncelle, with the same four arguments as the TaksitPlanlari call. It goes right after that call, because the two tables are closely related.

Three other pieces probably still need a look. The adapter needs an update query keyed on OgrenciNo, and the form needs an instance of that adapter. I also need to check that the adapter's query sets Adi, Soyadi and Sinifi in the order I pass them. A student with no remaining-debt row should simply update nothing. The test should seed a TaksitKalanBorclar row next to the TaksitPlanlari row, change the name and class, and then assert that the stored values are the capitalised "Zehra" and "10. Sinif".